The homepage settings page exists in the settings module, but navigating to "HomepageSettings" fails because nothing registers that key. It needs to be reachable under that exact name, like the other settings pages, so users can open and change their homepage settings.

The settings module's RegisterTypes maps each settings page to an exact navigation key. Accessibility and customer account are registered as "AccessibilitySettings" and "CustomerAccountSettings", without the Page suffix. DataProtectionSettingsPage is the odd one and keeps its suffix. HomepageSettingsPage has no registration, so Prism cannot resolve a navigation to it. I will register it as "HomepageSettings", which follows the majority convention. Callers probably use that string, but I still need to check them. If they pass something else, the key must match them and not the convention. I will not use nameof here, because that would silently change which keys callers must pass.

The doc comment currently says "the other four keys drop it". A fixed count goes stale with every new page, so I will reword it to "the other keys". A test should assert that navigating to "HomepageSettings" resolves HomepageSettingsPage, and that the existing keys still resolve, including "DataProtectionSettingsPage".